Custom_weapon has its own copy of the projectile spread calculation, the same as the one in the projectile weapon class. When the spread logic changes in one place, the other weapon quietly drifts out of step. Both weapons should compute spread from one shared implementation, with behaviour unchanged for random, evenly distributed and single-projectile shots.

Today Custom_weapon.Get_spread picks one of three branches. With RandomSpread it draws each axis from Random.Range between -Spread and Spread. With more than one projectile it remaps projectileIndex across 0..totalProjectiles-1 onto -Spread..Spread. Otherwise it zeroes the direction. It writes the result into _randomSpreadDirection and returns Quaternion.Euler of it. TopDown_Custom_ProjectileWeapon holds the identical logic, so I am lifting it into a public static Get_spread there. The static takes the spread vector and the random flag, and takes the direction by ref. Each weapon keeps its own instance field and stays free of any inheritance link. A virtual on a common base is another option, but Custom_weapon derives from TopDown_custom_weapon, so a static helper is the least intrusive fix.

The ref parameter matters. _randomSpreadDirection has to be updated just as before, in case anything reads it after the call. Because both protected wrappers keep their signatures, existing callers need no change. A test should check the single-projectile zero rotation and evenly distributed spread reaching exactly -Spread and +Spread at the first and last indices. It should also check that random values stay within bounds.